GameData hard-codes the booster-unlock levels (4, 7, 9, 11, 13, 16, 17, 20) in several places: the in-game guide table, the level-select guide table, and the switch that grants starting boosters. Changing an unlock level means editing each copy by hand, and they can drift apart. The "no level selected" value is also a bare -1. Each of these values should be defined once and referred to by meaning. Small readability problems in the same class should be cleaned up too. Game behaviour must not change.

Today the same level numbers appear in three places in GameData. The in-game guide dictionary maps 4, 11, 16 and 20 to the paw hammer, switch, unicorn and blue candy unlock guides. The level-select dictionary maps 9, 13, 17 and 7 to the cat bomb, rainbow bomb, cross bomb and bonus-moves guides. The switch on lvNum uses those same eight numbers to choose a BoosterType and a starting count. Nothing ties these copies together. If design moves the unicorn to another level and someone edits only the switch, the guide shows on one level and the booster arrives on another. The reset path also sets _selectedLevelNum to a literal -1, which is a sentinel for "nothing selected" and should have a name.

I plan to use named constants from BoosterUnlockLevel in all three places, and Helper.DEFAULT_LEVEL_SELECTED_NUM for the sentinel. Only this file is being edited, so those names probably already exist elsewhere in the project. I still need to confirm that. For each name, I need to check that it is a const int, not a static readonly field or an enum. C# case labels need compile-time constants, and the dictionaries are keyed by int. I also need to check that each constant's value matches the literal it replaces: PAW_HAMMER is 4, BONUS_MOVES is 7, MAP_CAT_BOMB is 9, SWITCH is 11, MAP_RAINBOW_BOMB is 13, UNICORN is 16, MAP_CROSS_BOMB is 17, BLUE_CANDY is 20, and the default selection is -1. An enum would force casts everywhere and change the dictionary key types, so plain int constants fit the existing code best.

There is one edge case to watch. Collection initializers call Add, so two constants with the same value in one dictionary would throw when the field initializes, which happens as GameData is constructed. The in-game guide dictionary also has story-guide entries at 12, 14 and 19. No booster constant may equal one of those. The switch has a similar risk: two equal constants would be a duplicate-case compile error. That error at least surfaces immediately.

While I'm here, I'll remove the empty public GameData() constructor. GameData is a MonoBehaviour, which Unity creates itself, and the constructor does nothing. Removing it leaves the implicit default constructor, so behaviour stays the same. In RetriveCoinDataFromRemove, the local levelReSetNum actually holds a remote coin count, so I'll rename it remoteCoinNum. The logic stays as it is: the value is assigned to coinNum only when it is greater than 0. In the avatar lookup, resultStr is just a copy of playerName, so I'll pass playerName straight to GetPlayerRealLocalAvatarID. The method name RetriveCoinDataFromRemove is misspelled, but renaming it would touch its callers, so I'm leaving it alone for now.

Nothing else in this file should need changes. Other code probably uses the same literals, such as UI that shows when a booster unlocks, or level data that checks these numbers. I should search the project for these numbers in booster-related code and point it at the constants too. Otherwise the drift problem just moves somewhere else.

A test should check that both guide dictionaries still contain exactly the same key-to-guide pairs as before. It should also check that each unlock level still returns the same BoosterType and count from the switch: 4 each for hammer, bonus moves, cat bomb, switch and rainbow bomb, 3 for cross bomb, and 2 each for unicorn and blue candy. A level with no case should still return bNum of -1. Finally, the test should check that the reset path leaves _selectedLevelNum at -1.